Drifter's Cleanup skill (slot index 1) cancels sprinting, yet when Agile is enabled for it, its generated skill description still begins with the Agile text. That tells players the skill can be used while sprinting, which is wrong. The description for Cleanup should leave the Agile mention out, as Drifter's other sprint-cancelling skills already do, so the in-game text matches what the skill does. A regression test should cover this.

Today Drifter's Description builds each skill's text and prefixes s.AgileText unless the profile index is 3 or 5. Those two are excluded because they cancel sprinting. Cleanup, at index 1, cancels sprinting too, but it is not in that exclusion, so with Agile on its text still opens with the Agile keyword line. I could try to work out sprint cancelling from the state type. The existing check is an explicit index list, though, so adding index 1 to it is the smallest consistent fix, and it keeps all three exceptions in one place.

The test has to exercise the private Description with a real Profile. I'll build a SkillDef whose activation state is AimMagicBag and wrap it in a SurvivorSettings.Skill. The Agile entry and a "Number Of Debris" int go into a standalone ConfigFile in a fresh folder, because binding through ConfigManager would change the synced key set that other tests probably depend on. Profile is a private nested type, so I'll create it and fill Index, Skill and Ints through reflection, and set the private agile field the same way. The test should then check that, with Agile set to true, the returned description does not contain "Agile.". That proves index 1 drops the prefix even when the setting is on. The test belongs next to the existing keyword-token assertions in the survivors tests, and it needs System.Reflection imported.